The auto-sync and high-quality streaming settings have two parallel sets of choices. The settings screen offers All, Favorites and Playlists, and While Syncing, while the stored and migrated values mean Wi-Fi or cellular, Wi-Fi only, and never. These don't line up. The screen should offer Always, Wi-Fi Only, and Never, so that what the user picks is what gets stored and what the status text shows.

Today AutoSyncSetting defines All = 3 and FavoritesAndPlaylists = 4 alongside Never, WiFiOrCellular and WiFiOnly. HighQualityStreamSetting defines WhileSyncing = 3. The settings fragment maps menu items only to those extra values and to Off, Never and Always, so a user can never pick WiFiOrCellular or WiFiOnly for auto-sync, or WiFiOnly for streaming. Meanwhile the migrated store produces exactly those values. The enum comment admits that the two vocabularies only partly overlap. I'll drop All, FavoritesAndPlaylists and WhileSyncing. I'll keep Off, Always and Never as aliases, because the screen code uses them, and that leaves one set of three values per setting.

Keeping the stray values and mapping them onto the others would leave dead choices behind. Stored data is the main edge case. A value of 3 or 4 saved earlier no longer names a member, so the loading code probably needs a look to make it fall back to Never. Other updates are needed too. The localization switches should return "Always", "Wi-Fi Only" and "Never". The fragment should use the auto_sync_option_* and high_quality_stream_option_* ids in both directions, and the menu layouts need those ids. Tests should check that each menu id and its enum value map to each other both ways, and check the status string for each value.